When reading a postal address from a SEPA XML message, the loop that collects `AdrLine` elements matches on local name only. It therefore accepts an `AdrLine` from a foreign namespace. That element should be left alone so that address parsing is namespace-consistent like every other field.

In the address-reading code, `Ctry` and each `AdrLine` value are read through `SepaUtil.ReadElementString`, which receives `aMessageInfo.XmlNamespace`. The loop condition is different. It calls `aXmlReader.IsStartElement( "AdrLine" )` with only a local name, so the namespace is never checked. If an `AdrLine` in another namespace follows, the condition passes. The read inside the loop then asks for the message namespace and the two disagree, which probably ends in an exception instead of simply stopping. The existing comment already points out this inconsistency.

The fix that fits the surrounding code is the two-argument `IsStartElement( "AdrLine", aMessageInfo.XmlNamespace )` overload. With it, the loop condition and the read agree. I'll also rewrite the comment so it says the namespace is checked. Messages with no `AdrLine` elements, or with correctly namespaced ones, should behave as before. Tests should cover several namespaced `AdrLine` values being collected in order. They should also check that a foreign-namespace `AdrLine` ends the loop rather than being read.